The state machine dialog view models name their private collection fields for each backing list with numbered placeholders such as _itemslist, _itemslist1, _itemslist2, _itemlist3 and _sourcelist, _sourcelist1, _sourcelist2. The names say nothing about what each list holds. In one file, _itemlist3 and _itemslist3 are two separate fields of different types, one letter apart. This makes the code hard to read and easy to get wrong. Each field should be named after the public property it backs, across the related dialogs, with no change in behaviour or bindings.

In this dialog view model, each public collection property is a thin wrapper over a private ObservableCollection field. PlcItemsList returns and assigns _itemslist, CfgItemsList uses _itemslist1, EventsList uses _itemslist2, and EventItemsList uses _itemlist3. On the source side, PlcSourceList, CfgSourceList and EventSourceList sit over _sourcelist, _sourcelist1 and _sourcelist2. Every setter stores the value and raises OnPropertyChanged with the property name as a string literal. The property names are clear. The field names are numbered placeholders that map to nothing, so to learn what _itemslist1 holds I have to find the property that exposes it.

The confusion is worse in the sibling dialogs. One of them has both _itemlist3, an ObservableCollection of SmEventViewModel backing EventDataItemsList, and _itemslist3, an ObservableCollection of string for connection components. A single missing "s" separates two unrelated lists. Another dialog reuses the name _itemlist3 for a collection of AsEventField behind FieldsList. The same field name therefore means three different things across files that sit side by side in the same namespace. That is the real hazard: an edit in one file can easily land on the wrong field.

The simplest fix is to rename each field to the camel-cased, underscore-prefixed form of its property. _itemslist becomes _plcItemsList, _itemslist1 becomes _cfgItemsList, _itemslist2 becomes _eventsList and _itemlist3 becomes _eventItemsList. The source fields become _plcSourceList, _cfgSourceList and _eventSourceList. In the sibling files the same rule gives _eventDataItemsList, _componentsList and _fieldsList. I could drop the fields and use auto-properties, but each setter raises OnPropertyChanged, so explicit backing fields are still needed. Converting to a shared SetProperty helper would touch more than naming, and I want to keep this purely cosmetic.

Nothing outside the class should notice. The fields are private. The public property names stay the same, and so do the strings passed to OnPropertyChanged, so XAML bindings and callers keep working. In this file, _allEvents, _allPlcItems and _allCfgItems are already descriptive and stay untouched. Other code in the class, such as filtering or population logic, probably reads and writes these fields directly rather than going through the properties. Every such reference has to be renamed too, and the compiler will catch any I miss. A reference left behind could only compile if it pointed at a different field that still has the old name. In the file where _itemlist3 and _itemslist3 coexist, I have to rename both in the same pass and check each use by its type, so that the SmEventViewModel and string lists do not swap.

I also need to check that no reflection, serialization or XAML refers to the private field names. That is unlikely for view-model fields, but worth a quick search for the old identifiers as strings. I should apply the same naming rule in every dialog so that a given property name always maps to the same field name. The one exception is that the second file's property is EventDataItemsList, so its field follows that name rather than _eventItemsList.

There is no behaviour to test. The useful check is that the project builds cleanly, with no leftover references to _itemslist, _itemlist or _sourcelist variants. Existing tests or a manual pass through each dialog should show the lists populating, filtering and updating selection as before. That would confirm that every property still reads and writes the same collection it did before the rename.